Two things go wrong when issuing material documents. First, when a site fails partway through a batch and its transaction rolls back, the response still reports the documents handled before the failure as successful. Then the failure is added on top, so callers see both outcomes for documents that were never saved. Every document of a failed site should be answered once, as failed, with the error message. Second, the substitute-date logic (IsTimeREP / TimeREP) compares only month numbers. It misbehaves across year boundaries, such as a December date seen in January or the same month of another year.

In the material issue flow, each work point (site) is handled in its own connection and transaction. Its documents are taken from Bills by WorkPoint. Result rows go into the shared DataSet ds: Tables[0] holds one row per document head and Tables[1] holds detail rows. When something throws inside a site, the failure path ends with Bill.ForEach adding a new head row for every document of that site, apparently to mark them as failed. Nothing there removes the rows that earlier documents of the same site already wrote while they were succeeding. The database changes are rolled back, but the answer still carries a success row for those documents, next to the failure row for the same document.

My fix is to note how many rows ds.Tables[0] and ds.Tables[1] hold before a site starts. I take those counts at the top of the foreach, before the try, with a zero fallback when ds is null. In the failure path, just before Bill.ForEach writes the failure rows, I trim both tables back to those counts by removing rows at the recorded index until the count matches. Rows from earlier sites that committed stay untouched, and the failed site ends up with exactly one failure answer per document. I could instead track which document IDs were written and delete those, but the rows are appended in order and the site's own rows always form the tail. Truncating by count is simpler and avoids matching on fields that might be empty before a code is assigned.

The second problem is in the repeated @GETDATE blocks. I find them in the main creation path, in a similar block further down, in two places that pass @cRdCode and @VT_ID, and near the mom_moallocate update. Each one tests whether TimeREP falls in the current month by comparing only .Month against DateTime.Now.Month, so a date from the same month of a different year counts as current. The else branch checks .Month < Now.Month to decide whether to use the current time. That is wrong across a year boundary: December of last year against January gives 12 < 1, which is false. The fix is to require the year to match as well as the month in the first test. In the else branch I compare the full dates, TimeREP < DateTime.Now, which already orders by year, month and day correctly. I apply this same change to every copy so the flows stay consistent.

For edge cases: a TimeREP in a future month or year now falls to the else branch with the comparison false, the same way a future month in the current year behaved before. A TimeREP in the current month keeps its existing inner handling. I will have to recheck the first block after editing, because copying the year condition there is easy to get wrong.

The trimming assumes ds and both tables exist by the time the failure path runs. That path already writes into ds.Tables[0], so this probably holds, but I should confirm where ds is created relative to the loop.

The test should post two documents for one site. The first goes against an open order line with stock, and the second against a closed line, so the site fails after the first document has been written. It should assert exactly two answers, both IsSuccess false with the closed-line message, and no rdrecord11 rows for either order code. The date fix could use a test with a TimeREP from the same month of a prior year if the clock can be controlled. That probably needs a look at the test setup.